This form's code is hard to read and easy to break. Name-list types (Ok, Ta, Cs, Ht, He) and print layouts appear as bare numbers like 0, 1, 2, 4, 5, with comments explaining what each means. The top hour limit of 16 is hard-coded in several places. Some locals have misleading names, such as width values stored in variables starting with "h". I want the code to use the project's named type and layout values and one shared hour limit, with honest names. Behaviour must not change. This matters because a mistyped number fails silently.

Right now the form works in raw integers. The settings-loading code switches on CAkt.kiTip with cases 0, 1, 2, 4 and 5 to check rdoNevOk through rdoNevHe. It switches on CAkt.prMitIr with cases 0 to 7, each with a trailing comment naming its radio button, and on CAkt.prDralariaTip with 0, 1, 2 and 5. KiirNevMind calls KiirNev with 0, 1, 2, 4 and 5, each commented Ok, Ta, Cs, Ht, He. The two switches inside KiirNev and the jump-to-name routine use the same numbers. The only thing tying a number to a meaning is a comment, and code 3 is skipped, which makes a typo easy and hard to notice. Other handlers already call KiirNev(CEnum.tip.ht, 0), so the named type values exist and this file is the one lagging behind.

My plan is to replace every such literal with its named member. That means CEnum.tip.ok, ta, cs, ht and he for the name types, and CEnum.prMit.prLap through prService for the print layouts. Once the names say what the per-case comments said, I can drop those comments. I'll also reword the block comment above the prMitIr switch so it names layouts instead of case numbers. I considered keeping int switches and adding named int constants, but that would leave two ways to spell the same thing. The enum members already exist and other files use them, so I'll use them here too. One thing to check is whether CAkt.kiTip, prMitIr, prDralariaTip and KiirNev's pTip are declared as the enum types. A case label like CEnum.tip.ta won't compile against an int switch, so any parameter or field still typed int probably needs to change with this. The related handlers that set kiTip and call CTilt.CollTiltTipDel and KiirNevJav need the same treatment. KiirTanMind is passed CEnum.tip.ok where its 0 is not a type code, so that call goes back to a plain 0.

The hour limit of 16 appears in both clamps of the hour-range text handlers and in the DRALARIA row loop, which runs i from 0 through 16. I'll replace all three with (int)cMax.Ora. This only preserves behaviour if cMax.Ora equals 16, because the grids have 17 rows and the comments still describe 0..16. I'll confirm that value before relying on it.

Next are the renames. In the size-restore routine, hNev and hDralaria hold column widths taken from CSize.prvS[38], [43] and [48]. There is even a comment apologising that the "h" doesn't mean height. Renaming them to wNev and wDralaria makes that comment unnecessary, so it goes. In the list-filling routine, pTanIdXy is a local rather than a parameter, and pTanIdXy1 is a CTan. I'll call them tanId and tan. The negative-id branch still shows the same message and leaves lstCsat unchanged. Elsewhere, panBotton becomes panBottom, and the unused ListBox local in Menu_Click can go.

There are a few edge cases to keep in mind. KiirNev is documented to do nothing for any other value, and that still holds, because there are no default branches. The prDralariaTip switch has no Ht case before or after, so code 4 still checks none of the radio buttons. In the prMitIr switch, prLap, prSor and prTan must still enable both group boxes, with only prTan enabling rdoPrTa. The later layouts must still disable both groups and leave rdoPrTa alone.

Tests should cover several things. Loading settings with each kiTip value should check the matching radio button. Each prMitIr value should give the same Enabled states as before. An hour entry above 16 should clamp to 16, and a negative entry should clamp to 0, with prOraK never exceeding prOraZ. The DRALARIA grid should still fill rows 0 through 16. Restoring sizes should show exactly napDb day columns at the stored widths and hide the rest.